The save watcher's connect result uses an awkward mixed-language name, SolicitadoNow, for the case where the app answers {"ok":true} without "ja_conectado". It should read like the other Portuguese values and say plainly that the app connected, so the code and its docs stay clear.

InterpretarConectar reads the connect reply. It returns Falhou unless "ok" is a literal true. With "ok" true and "ocupado" not a literal true, it returns JaConectado when "ja_conectado" is also a literal true, and SolicitadoNow otherwise. The summary above the method documents the same mapping. SolicitadoNow is the odd one out among values like JaConectado, Ocupado and Falhou. It mixes languages, and its meaning of "requested now" is unclear for a reply that means the app connected. I'm renaming it to Conectado in the ResultadoDeConectar enum and using that name here, in both the return and the doc comment.

I'm not adding an alias for the old name; a clean rename is simpler. The enum is internal, so there are probably no outside callers, but any switch over ResultadoDeConectar, such as the one in VigiaDoSave, still needs a check. The same pass also renames the tarefaEmCurso argument of AvisoDoVigia.MostrarEstado to manterBotao. Tests should pin down that {"ok":true} gives Conectado, that {"ok":true,"ja_conectado":true} gives JaConectado, and that {} gives Falhou.